Several screen tests (the currency rate, trader list, port operator and SCN screens) each spell out the same routine: refuse the New, Edit, Delete and Print rights, then click each button and expect "Access Denied!". I want that routine kept in one shared place so the copies cannot drift apart and new screen tests can reuse it.

Today each refused-rights test zeroes the four fields on the form's accessRight inside Ui.Do. It then loops over the four actions, starts a click on btnNew, btnEdit, btnDel or btnPrint, answers the "<action> Action" dialog with OK while asserting the text "Access Denied!", and idles. The copies differ only in shape. Two map "Delete" to btnDel, one maps "Del" back to "Delete" for the caption, and one uses string pairs. So the behaviour is the same but the code reads differently every time.

I'll add one helper to the Ui test class that takes the form and its AccessRights. It does the zeroing inside Do, then runs the click-and-answer loop with "Delete" mapped to btnDel. That needs a using for the AccessRight namespace. Each test keeps its own row selection before the call, so ordering changes slightly: rights are now refused after SelectRow instead of before. That should be harmless, since the denial check happens at click time. Each test also keeps its own follow-up asserts, such as save staying disabled and row counts unchanged.